The data-access methods in the BUS layer each store the result of `ExecuteReader` or `ExecuteNonQuery` in a throwaway local (`sdr`, `ret`, `retVal`, `x`, `result`) and return it on the next line. This adds clutter across many classes. I want these methods tidied so they read directly, with exactly the same results, exceptions and connection handling as today.

In this file, two reader methods build a command, call `openConnection()`, then assign `objCmd.ExecuteReader()` to `sdr` and return it. One filters by `@orderID`; the other selects rows with `orderItemID` of -1 ordered by `orderPriority`. Two update/delete methods assign `objCmd.ExecuteNonQuery()` to `ret` and return it. The locals are never inspected, logged or changed, so they only add noise. The same pattern repeats in the sibling BUS classes, so I'll apply it consistently rather than only here.

I'll return the call result directly. Each call stays inside the same `try`, so any exception still reaches the existing `catch`. Nothing about the connection changes. Reader methods still leave the connection open for the caller, and I won't add `using` or close anything. Disposing would break callers that read the returned `SqlDataReader`. Blocks that mix blank lines around the old local just collapse to one `return`. A test should pin down that the readers still return the same rows in the same order. It should also check that the non-query methods still report the affected-row count, which can exceed one where the `WHERE` column is not unique.